The generic control-proxy code still sits in the RenbeTor.Generic namespaces, but the library now carries the SmartFrame name. Every namespace, using directive and fully qualified type should read SmartFrame.Generic, so the library builds and is referenced under a single consistent name.

This file is one partial slice of ProtractorControl. It lives in RenbeTor.Generic.ControlProxies and pulls in RenbeTor.Generic.SMInteractions, Interfaces, Util, DX3D, Interfaces.DX3D and Properties. It also names its base interfaces fully qualified, RenbeTor.Generic.Interfaces.IDrawable and IDrawingDrawable. The class body here is empty. The other ProtractorControl partials, ControlLineSet, DX3DPointRenderer and the control-point classes all get the same rename. The partial declarations must end up in the same namespace, or the compiler treats them as separate classes and the build breaks.

A type alias could bridge the two names, but a plain textual rename is simpler and leaves nothing stale behind. I also have to catch the fully qualified names inside base lists and method signatures, like IDpiScaling, as well as alias directives such as DESM and SUP. Project default namespaces and resource names probably need a look too, since Properties resources resolve by namespace. The real test is a clean build with no RenbeTor references left.